Several loops in the engine's XML loading code name their loop variable `factory` even when they walk something else. The upgrade list loop and the story list loop both use `factory`. The list of weapon upgrades that follow a given upgrade is also called `weaponUpdateIDList`, though it holds upgrade IDs. These names mislead anyone reading or changing the loaders, and the wrong one is easy to copy when someone adds a new section. I want each name to say what it holds. The behaviour of loading, parsing and lookups must stay exactly the same.

The loader walks the children of several XML list nodes. In the `upgradeList` branch the loop variable is `factory`. It reads the `id` and `type` attributes from it, casts the type to `UpgradeItemType`, and then iterates `factory.ChildNodes` in both the WEAPON and FACTORY branches. The `storyList` branch also names its node `factory`, reads `id` and `stage` from it, and iterates its children for the text and date. The name was probably copied from a factory-list loop and never updated. In a separate method, the WEAPON branch builds a list of the IDs of definitions whose `PrerequisiteUpgradeID` matches the given ID. That list is called `weaponUpdateIDList`, and "Update" reads like a typo for "Upgrade".

My fix is a pure rename. I'll use `upgrade` for the upgrade-list node, `story` for the story-list node, and `weaponUpgradeIDList` for the collected IDs. I'm not pulling the shared "read id, then walk child attributes" pattern into a helper. The branches parse different fields, and the goal is readable names with no change in control flow. A refactor would mix a behavioural risk into what should be a zero-risk cleanup.

Each renamed variable is local to its loop or to the method, so I need to catch every use inside that scope. In the upgrade loop that means the two attribute reads and the two nested `ChildNodes` loops. In the story loop it means the two attribute reads and the single `ChildNodes` loop. In the weapon branch it means the declaration, the `Add` call, and the `AsReadOnly` assignment to `result`. If I miss one, the code won't compile rather than misbehave silently, which makes the rename easy to verify. The nested loop variable `attribute` stays as it is. I'll also check that no `upgrade` or `story` identifier already exists in those scopes. C# forbids a local that shadows another local in an enclosing scope, so a clash would be a compile error. The comments about skipping types that are neither WEAPON nor FACTORY, and about `AddStory` dropping stories with unknown stages, still describe the code correctly.

The same clean-up applies in the UI code. There, a message-list panel loads its info box prefab into a variable called `InstallPanel` and names the per-message instance and component `newInstallPanel` and `installInfoPanel`. Those become `InfoBoxPrefab`, `newInfoBox` and `infoBox`, and the prefab path and the `SetMessage` call stay the same. Any other factory-style leftovers elsewhere in the project still need a look.

Since nothing observable changes, a test should pin down that loading is unchanged. Upgrade definitions of both WEAPON and FACTORY type should parse with the same field values. Entries of any other type should still be skipped. Stories should keep their id, stage, text and date. The follow-up lookup for a weapon upgrade should return the matching definition IDs, or an empty read-only list when none match.